On the story map, the "Premium account" badge shown to premium players is not placed where the Premium button is. It sits at the label's default position instead. Premium players should see the badge in the same top-row slot that the Premium button fills for free players, so the top row looks consistent for both account types.

In StoryMapScene the game panel's top row is built with the At helper. Shop goes at -440, 300 and the Premium button at -320, 300. The Premium button only shows for FREE accounts through ELVONEXToggleByAccountStatus. The PremiumBadge label is the counterpart for PREMIUM accounts, but it is made with SceneKit.Label and never passed through At. It keeps whatever position the label gets by default, which is probably the panel centre, and lands away from the slot it replaces.

The fix is to wrap the label in At with the same -320, 300 as the Premium button, then take .gameObject as before to attach the toggle. Giving the two the same position is fine because their ShowOnAccountStatus values differ, so only one should be visible at a time. That rests on the toggle component behaving as its name suggests, which I should confirm. A check should assert that the PremiumBadge and Premium anchoredPositions are equal.